The business-object layer no longer builds against the current error-handling utilities. Calls to ClsException.GestException in the barcode-mapping class pass error categories such as ErroreBusiness and GenericException that the enumErrorType in the Utilities.Utility namespace probably no longer offers, and sibling classes have the same problem with Error, BusinessObject and NOT_SPECIFIED_CLASS. Every failure path, from a missing category or barcode-map header to the field checks in Valida and the catch blocks, should report its error through the error type the utilities now expect, so the assembly compiles and errors are still recorded.

Right now this class reports every problem through ClsException.GestException with a value from Utilities.Utility.enumErrorType. GetByCategoriaTestata uses ErroreBusiness when TestaCategoria.GetByPk or TestaMappaturaBarcode.GetByPk comes back null, passing enumErrore.ErroreCategoria or ErroreMapBarcode as the first argument, and returns null. Its catch block, the one in GetCorpoMappaturaBF, and all the rule checks in Valida use GenericException. Valida checks for a missing category, a missing or invalid tipo dato, a duplicate field association, negative or null Inizio and Lunghezza, and a Valore that is present or absent depending on whether the type is 'A' or 'C'. On any failure it returns false after logging.

The trouble is the second argument. enumErrorType has probably been cut down to a single member, ERRORE. Neighbouring classes in GestoreFramework still refer to Error, BusinessObject and NOT_SPECIFIED_CLASS, so the old names were not used the same way across the layer. Any call that names a member that no longer exists breaks the build. The messages, the method-name tag in the third argument, and the return values are fine. Only the category value needs to change.

I could put the old names back into the enum as aliases of ERRORE. That would keep these files as they are, but it would bring back the same inconsistency the consolidation was meant to remove, and callers would keep picking among names that all mean the same thing. Mapping each old name to some new category makes no sense either, because there is only one category left. The clean fix is to pass enumErrorType.ERRORE at every call site and keep everything else the same. That includes the fully qualified Lanveren.BusinessObject.Utilities.Utility prefix this file already uses, and the enumErrore codes used for the category and barcode-map cases.

There is one behavioural point to think about. Business-rule violations for a missing category or barcode-map header and real exceptions in the catch blocks used to be tagged differently here (ErroreBusiness versus GenericException, and GenericException for the Valida rules). After this they are indistinguishable by type. If anything downstream, such as logging or the UI showing GestException output, branched on the type to decide whether to show a friendly message or a stack trace, that branch needs a look. Ex.ToString() goes in as the message in the catch blocks, so a user could end up seeing raw exception text if the display relies on the type. The duplicate check in Valida, which uses lstValida.Count > 1, stays as it is. I am not changing validation logic here.

The other classes in this folder need the same substitution. The parameters class uses enumErrorType.Error. The class with the Utility-prefixed calls uses Utility.enumErrorType.BusinessObject, and it also has using directives for namespaces such as GestoreBF, Prenotazione and GestSost that should probably be dropped or replaced with an alias to Utilities.Utility. The collection class uses NOT_SPECIFIED_CLASS and imports Utilities.Utility.Converter, which probably does not resolve anymore. I should search the whole solution for every old member name so nothing is missed.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that GetByCategoriaTestata still returns null for an unknown category code and for an unknown mapping header. It should also confirm that Valida still returns false for each rule: a null category, tipo dato other than 'A' or 'C', an attribute with a negative Inizio, and a constant with a non-zero field code. In each case the error should be recorded through ClsException.GestException with ERRORE, and the same message text and method tag as before.